Several spots compute how long ago a payment item was created with an explicit TimeSpan cast on DateTime.Now minus item.CreationTime. The casts are redundant noise and trigger analyzer warnings. Clean them up across the codebase without changing any behaviour.

In this service the elapsed time since item.CreationTime is computed three times: once to skip items younger than 3 minutes, and twice, in the pay-status query branches, to stop querying once more than 8 minutes have passed. Each result is wrapped in (TimeSpan). Subtracting one DateTime from another already yields a TimeSpan, so the cast does nothing. This only holds if CreationTime is a plain DateTime. If it were DateTime?, the subtraction would give TimeSpan? and the cast would be a real conversion that throws on null. So I need to confirm the property's type before dropping the cast, or the code will stop compiling.

I am keeping the edit minimal. A shared elapsed-minutes helper would tidy the repetition but would widen what reviewers must check. The 3-minute and 8-minute comparisons stay exactly as they are. The same kind of redundant-cast removal applies in other services and pages, so this file is one part of a broad sweep. A test should pin down that items just under 3 minutes old are still skipped and that items just past 8 minutes still stop being queried.